Two bugs need fixing. After a long pause of more than ten seconds between animation ticks, the trackball animation stops for good instead of picking up again. Dragging the vertical scrollbar thumb also pans the view to a stale position instead of following the thumb. Both should behave as users expect.

In the animation tick, when `fAnimate` is set I compute `deltaTime` from the stored `time`. If it exceeds 10.0 I return early, but `time` is never refreshed on that path. So every later tick sees an even bigger delta and returns again, and the animation is frozen for good. The delta guard itself is reasonable, since it avoids a huge jump after a stall. The fix is to reset `time` to `CFAbsoluteTimeGetCurrent()` before returning. The next tick then gets a small delta and animates normally, and I lose only one frame. I should check how `time` is updated on the normal path to be sure this matches.

In the scroll handler, the `ThumbPosition` case computes `yMin` from `scroller.Value`. During a thumb event that value probably still holds the old position. `scrollEvent.NewValue` is the position the user actually dragged to, so I use that. The other scroll cases may deserve a look too. A test should pin that a tick after a gap of more than ten seconds is skipped and the following tick animates again, and that `yMin` follows `NewValue` on a thumb event.